IsDuplicateAddressContacts throws when a contact has no nickname, either the one being checked or one already in the group. A contact with a null NickName, such as a fax-only recipient, should be treated as a non-duplicate rather than crashing the check.

Right now IsDuplicateAddressContacts walks pbGroup.AddressContacts and compares contact.NickName.ToUpper() with item.NickName.ToUpper(). The comment even says callers must supply a non-null NickName on both sides. In practice that isn't guaranteed: an AddressContact built with a null nickname, or a stored entry without one, makes ToUpper throw a NullReferenceException. The only guard today is on a null contact or a null group, which returns false.

The semantics I want are that a null NickName on either side never counts as a match, so two nameless contacts aren't duplicates of each other. For that reason I'm not using string.Equals with a case-insensitive comparer, because it would treat null and null as equal. I'll short-circuit on both NickName values being non-null before the ToUpper comparison, and I'll update the comment to match. The test should assert false for a contact with a null nickname checked against a populated group, and the existing case-insensitive match on "BOB" should still hold.